When WebView2 Runtime is missing, or when app initialization fails, the startup code asks the application to shut down but then keeps going: it sets licenses, wires the dispatcher handler, and creates and shows the main window. Startup should stop cleanly at that point instead.

In the startup handler, the WebView2 check shows a message box and calls App.Current.Shutdown(), but execution falls through to SetPDFLicense, SetWordLicense and the rest. Likewise, in the else branch, a false result from InitApp() triggers Shutdown() in a one-line if, and then the code still registers Dispatcher_UnhandledException, constructs MainWindow and calls Show(). Shutdown() probably only requests shutdown and does not unwind the current method. So a failed precondition can still build a window against an uninitialized state and may throw or flash a window before the app exits.

The fix is to return right after each Shutdown() call, expanding the InitApp check into a braced block so the return belongs to the failure path. I prefer early returns over restructuring everything into else branches because the rest of the method can stay flat. A test should show that with WebView2 absent, or InitApp returning false, no MainWindow is created and the license setters aren't reached.